The forms refer to the logic signal types by names that no longer match one another: this form uses DoublePoint and Float, and another uses DP and Float. Every form should use the current lowercase enum members so that the project builds and the names stay consistent.

Right now this form uses LogicSignalType.DoublePoint and LogicSignalType.Float in two places. One is the dictionary that maps a signal type to a row colour (Aqua for @bool, Bisque for double-point, Azure for float). The other is the actAddDP_Execute and actAddFloat_Execute handlers that call AddOutputs. Another form in the same namespace uses DP instead of DoublePoint, so the enum members are being renamed to dp and @float to sit alongside the existing @bool. Once that happens, every old reference breaks.

I keep the @ prefix on float because float is a C# keyword; dp needs no prefix. The fix is a plain rename at each usage site, with no aliases kept. This preserves what the code does: the colours and handlers stay the same. In the other form I also need to switch BorderFlags.BottomBorder to Bottom. Other uses of the old names elsewhere in the project still need a search. A useful check is that the dictionary lookup on o.SignalType still finds a key for all three types, so adding a DP or float output does not throw.